With the generic file profile set to XML, JSON or TXT format, the file name still ends in ".csv". This holds both for the delivered file and for the name on the preview's first line. The extension should match the chosen format, so the billing program and users recognise the file. The delivered and previewed names should also agree.

GenericFileProfile declares Extension as "csv", and that is all the base FileName has to work with. DeliverAsync branches on the "format" setting, but the name it gets comes from the same FileName, so XML, JSON and TXT output carries a .csv name. The preview probably builds its first line from the same FileName, and the updated FileProfilesTests expects that first line to end with the delivered file's extension.

I could make Extension depend on the format, but it is a context-free property with no ProfileContext to read from. Overriding FileName(d, c) lets me read c.S("format"). I would take the base name and pass it to Path.ChangeExtension with the lower-cased format. CSV and any unknown value keep the base name. Because both delivery and preview go through FileName, they cannot drift apart. The test should check that the extension of the first preview line matches the delivered file's extension for each format.